When a door's bottom edge is resized, the door is put back under its zone rather than under the object it belonged to before. The same happens to neighbouring doors that get moved with it. Afterwards the hierarchy no longer matches where the door was created or last placed. Later edits and moves of the cabinet then act on the wrong parent. The door and its neighbours should go back to their proper owner.

In doorBottomChange the selected door is detached so it can be scaled in y by szz + del. It is then moved down by del / 2 so the top edge stays fixed. After that it is reattached through Panel.ZoneParent. In the loop over the other panels, each affected panel ln is likewise returned to its ZoneParent. Its own children lnn, however, already go back to GoParent. So within one routine, two different notions of "owner" are in use. The top and right resize scripts share the same pattern. Panel keeps GoParent for the object a panel actually belongs to, so I will reparent to GoParent everywhere, consistent with the lnn case.

That only works if GoParent is set correctly everywhere. Door creation currently assigns it from MAIN.ZONEsellected and should assign mainZone.gameObject instead. DoorEdit reparents PD with the same loop, so it also needs GoParent set to the cabinet (MAIN.GOsellected). Other creators of Panel objects still need a look for unset GoParent, which would throw here. A test should resize a door's bottom and check that the door, its HandleCube, and shifted neighbours keep their pre-resize parents.